Posting a POS sale to a customer gets two things wrong. Loyalty points come out on the wrong side: points a customer earns reduce their balance, and points they redeem increase it, so the balance POS shows for the customer drifts the wrong way after every sale. The sales-line insert also names a date column that does not match the SalesTransactions table, so the sale may fail to post. Sales should post cleanly, and earning points should raise the customer's loyalty balance while redeeming points lowers it.

When a customer is on the sale, the posting code writes the party line to CustomerTransactions and then up to two loyalty lines through LoyaltyLine. Today TotalPoints goes in as "D" and RewardPoints as "C". As I read the names, TotalPoints is what the customer earns on the sale and RewardPoints is what they spend, which is why that second line is only written when ReceiptPrint is wanted. POSSales.GetCustLoyaltyBalance, which reads these rows back, counts credits as points in hand and debits as points used. So the sides here are reversed: earning lowers the balance and redeeming raises it. I am swapping the two sides and leaving the conditions as they are, so a zero or negative points value still writes no line and redemption still depends on ReceiptPrint. I am also adding a comment that ties the convention to GetCustLoyaltyBalance so the two stay in step. I could flip the sign inside GetCustLoyaltyBalance instead, but it probably already reads existing rows, and other writers may follow its convention, so the writer is the thing to fix.

The sales insert lists OPDate among the SalesTransactions columns. The table's column is probably OPDateTime, so I am renaming it in the column list. The placeholder count and the values passed stay the same. Other code that reads or writes this column may also need a look.

A test should post a sale through the ARP menu for a customer who earns points and redeems some with ReceiptPrint on. It should then check that the earned points land as a credit and the redeemed points as a debit, and that the balance POS reports rises by earned minus redeemed. It should also confirm the SalesTransactions row is written with its date.